Opening the camera audio/video setup tab can leave the "wait for processing" dialog up, or load the settings incorrectly. The tab should load its settings in the background, then close the wait dialog and refresh the tab once loading finishes.

Right now the handler resets the jobs on m_FormWaitForProcessing and adds one job to do. It then starts a BackgroundWorker whose DoWork runs GetCamAudioVideoSetupTabSetting and whose only RunWorkerCompleted handler is RefreshCameraVideoAndAudioTab. After that it shows the wait form with ShowDialog, which blocks. Nothing in that chain obviously marks the job as done. BackgroundWorker_Complete is probably the shared completion handler that other workers in this class use for that, though I should confirm what it does. Without it, the modal wait form probably never closes.

I'll switch DoWork to GetCamAudioVideoSetupSetting, which is probably the intended settings reader for this tab; I still need to check its signature and what it does. I'll also register BackgroundWorker_Complete ahead of the refresh handler, so the job bookkeeping runs before the tab is redrawn. A test should open the tab and check two things: the wait dialog closes on its own, and the audio/video controls show the device's values.